Two bugs show up in offline Ludo. First, when a robot in a classic game brings home its last token, it has already won, yet it still keeps its turn and rolls again. Second, in cricket mode, turning sound effects off in settings does not stay in effect, because the first scoring sound plays at full volume. A winner should stop rolling, and the sound-off setting should hold for the whole match.

In the offline token move, the turn is decided before the winner flag is set. That part checks for a kill, a six, or reaching 57 in classic and grants another roll. The check that all tokens sit on 57 runs only afterwards, once `tokens` has the new token swapped in. So the token that lands home earns a bonus roll for a player who has already won. My fix is to move the win check above the `GameData.GameType` branch. At that point the list still holds the old token, so I compare each entry as `newToken` when it is the moved one. That lets `isWinner` be known when the turn is decided, and I leave the turn logic itself untouched. The comment in the service about "all four tokens" is also wrong, so I'm rewording it.

In `LudoCricketSoundManager.Play`, the volume is set to `sound.volume` every time. That overwrites whatever level Start set for the off setting, which is why the off setting doesn't last. The fix is to use `IsMusicOn ? sound.volume : 0`. I need to test both cases. For the robot, I set its tokens so that one roll of 1 finishes it, then assert that it is the winner and that `isPlayerTurn` is false. For cricket, I toggle sound off and add a FourRun sound, because the scene's list is empty. Then I score a four and assert that the audio source volume is 0.